The catalog product base class now hands subclasses a shared BinaryReader, not a raw Stream, and its stream constructor takes the stream first. The floor product resource no longer fits that contract. Bring it in line so floor products parse through the same reader as every other catalog product.

Right now CTProductFloorResource forwards its constructor arguments to the base as (common, stream). Its Parse override takes a Stream, calls base.Parse with that stream, and then builds its own BinaryReader over it in UTF-8 to read unk1 and the optional fields after it. The base class has moved to Parse(BinaryReader, CTProductBaseResource) and a (stream, common) constructor order, like the new wall-pattern product uses. That means the floor override no longer overrides anything, and a second reader over the same stream is redundant anyway.

The fix is to swap the constructor arguments and change the override to take the reader. The floor fields keep reading from the same reader the base used, so the position carries straight on from the header, which is the order the comment requires. I keep a local stream from reader.BaseStream because later code probably still uses it for position or length checks. I also add the Component.Keys using, probably for key reading in the tail. A test should parse a floor product and check that unk1, the values that exist only when it equals 1 (null otherwise), and the tail come out right.